Two weather effects behave wrongly. First, the rain sheets should turn on only when the rain itself is heavy. Today they follow whichever weather system is processed last, so snow or lightning levels can switch them on or off. Second, thunder is panned left or right for almost any bolt that is even slightly off the centre line. Panning should depend on the bolt's direction, not its distance.

In the preset-applying loop, each particle system that gets activated also runs the ratio > 0.5 check that toggles RainSheets. The loop covers rain, snow and lightning in turn, so the sheets end up in whatever state the last active system's ratio implies. A light rain followed by strong lightning turns the sheets on. A heavy rain followed by weak snow turns them off. The fix is to run both the enable branch and the disable branch only when pSys is Rain. Leaving the other systems' passes alone is simpler than moving the sheet logic out of the loop. A test should apply one preset with light rain plus lightning and expect the sheets off. It should apply another with heavy rain plus snow and expect the sheets on.

For thunder, sideVal is currently the dot product of the camera's right axis with the raw offset pos − transform.position. The ±0.8 thresholds are therefore in world units, and nearly any off-axis bolt counts as a side bolt. Normalizing the offset makes sideVal the cosine of the angle to the right axis, which is what ±0.8 was meant to compare against. One edge case is a zero offset: the normalized vector is zero, which gives sideVal 0 and a centre result, and that is fine. The tests should now expect a bolt 500 ahead and 100 to the right to play centred. Bolts 100 ahead and 500 to either side should still pan at ±0.25.